In the biscuit painting component, several methods keep a local variable named `t`, and its meaning changes from place to place. In the none-texture loader it holds the freshly loaded asset. In the drawing and read-back routines it holds the previously active render texture, which has to be restored at the end. A one-letter name hides what the value is for, and that makes the save/restore of `RenderTexture.active` easy to misread or break when editing. I'd like these locals to have names that say what they hold. Behaviour must stay exactly the same.

The class uses the name `t` for two unrelated things. In the method that lazily fills `mNoneTexture`, `t` is the object returned by `ResourcesManager.LoadByRelativePath` for the none texture. It is checked for truthiness and then cast with `as Texture`. Everywhere else, which means the clearing routine that draws `mNoneTexture` into `rtt`, the two brush-stamping routines that draw `src` into `dest` with `mPaintMat`, and the read-back routine that renders into a temporary `rtt` and calls `ReadPixels`, `t` holds `RenderTexture.active` from before the method changes it. That value is written back at the end. One comment already states the intent: the active render texture is saved and put back so other rendering is left alone. The variable name doesn't carry that intent, though.

The problem is readability, not behaviour. A reader who sees `RenderTexture.active = t` has to scroll up to learn what `t` is. Because the same letter means "loaded asset" in one method, it is easy to assume the wrong meaning. In these render routines, the saved value has to outlive the `GL.PushMatrix`/`PopMatrix` pair, and in one case the `ReadPixels` call too. A clear name makes it obvious that the last assignment is a restore and not some new target.

I'll use `oldActive` for every saved render target and `noneTexObj` for the loaded asset. The loaded value is an untyped object that only becomes a `Texture` after the cast. Naming it as an object keeps that step honest. I considered something more structural, such as a small helper or a disposable scope that saves and restores `RenderTexture.active`, since the pattern repeats four times. I'm not doing that here. It would change control flow, and the read-back method orders its steps in a specific way: restore the target, then `ReleaseTemporary(rtt)`, then `Destroy(mat)`. In the clear routine, `Destroy(mat)` comes before the restore. A plain rename keeps all of that order exactly as it is.

I need to check that every use in each method is renamed, so nothing is left pointing at an outer or missing `t`. I also need to check that no new name collides with another local or field in those methods. The methods whose start isn't visible to me still need a look for other locals before I settle on `oldActive`. The early `return` in the clear routine comes before the save, so it is not affected. Since only local names change, no other file should need edits. This class has no public surface tied to these names.

No new test logic is needed for a rename. The useful checks are that the project compiles and that painting still behaves as before. After a brush stroke, a clear, or a read-back, `RenderTexture.active` should equal whatever it was before the call. The read-back should still yield the same pixels into `tex`, and the none texture should still load once and be cached in `mNoneTexture`.